In the company class tree, add, rename and delete do not chain without clicking a node in between. After saving a new class, the tree is rebuilt and the selection no longer points to a node in it. After a delete, it still points to the removed node. Also, adding a class after an earlier sibling was deleted can propose a code that a remaining sibling already has. Each step should work on the right node with no extra click, and a new class should always get an unused code.

Today T_Add sets the code segment to the new node's zero-based Index among its siblings, formatted as "0000". Once a sibling is deleted, the index can fall back onto a code a later sibling still holds. If A and B were added and A is deleted, the next child lands at the index B's code was built from, so the two clash. The save path calls BindData and BindData_Trv, which rebuild every node, so SelectedNode is left on a node that is gone from the tree. The delete path removes mynode but never moves the selection off it. A following T_Edit or T_Del then works on a stale node.

For the code, I start at the index and step up while any sibling's Value ends with the candidate. This keeps the old result when there are no gaps and avoids adding a counter or a query. I must check that the new node's own Value is a non-null empty string, or the EndsWith call fails on it. After save I look up the rebuilt node by d_no with p_root.Nodes.Find, searching all levels. That needs BindTvn to set each node's Name to its value, as it now does. The lookup assumes the saved row is in the rebuilt tree; if it is missing, indexing (0) throws. Before removing on delete, I select mynode.Parent. Main_Product_Class2 has the same flow and gets the same three fixes.

A test for both forms should do this: add A and B, delete A, add C, rename it to D, then delete it. It should assert that the confirmation names D and that only B is left in the table.